The episode 5 test scene falls short of the real scene files in three ways, so tests cannot check behaviour that players see. No scene sets the line Donder says when clicked once it appears. In the vault (Kluis), Trix's third pose starts hidden even though the real scene shows it until the orbs swap it for the fourth. On the Computer, shots C and D lack the Niño and Ava speakers, so their lines have no anchor for the prompt. The test scene should match the scene files so these tests check real behaviour.

Today the builder makes the title, Kluis, Computer, Internet, Spel, IP and Win scenes inline, inside the one call that hands them to the GameMaster. Nothing on those scene roots reacts to being enabled. In the real scene files each scene sets Donder's click line when it shows, so in the test build Donder always keeps whatever line he had before. I need a reference to each scene after it is built. So I first collect them in an array, attach an ActionOnEvent to each root, and wire its OnEnableEvent through Host.Wire to the Donder object's SetDonderScriptLine. Each wire gets a localized line keyed "EP5.Donder." plus the scene object's name. Then I pass the array's entries to gm.Set under the same keys as before. I keep the line texts in an array indexed the same way as the scenes. The two arrays must stay the same length and order, or a scene gets the wrong line or the loop runs past the end. I use the scene's own name in the key rather than a hand-typed one, so the keys follow the objects.

The Kluis pose rule is an expression that decides which pose objects start active. It currently hides anything whose name ends in 2, 3 or 4, so Trix3 starts hidden. The scene starts with Trix3 up, and an orb sequence later replaces it with Trix4. I can write the rule positively as "ends in 1, or is Trix3". That gives the same set as before for every other name in the list, including _Donder2, _Donder3 and Ava2. Checking that by hand over the twelve names matters, because a looser rule like "does not end in 2 or 4" would also turn on _Donder3.

For the Computer, the list of (shot, actor) speaker pairs has shot C with only Ava and shot D with only Niño. Lines spoken by Niño in C or Ava in D have no speaker in the active shot, so the prompt skips or misplaces them. I add those two pairs, keeping the list in shot order. Nothing else in the Speaker calls changes.

ScriptPlayer is changing alongside this, so that the first line also waits for its own timestamp. A caller that switches shots right after PlayDialogue then gets the line placed at the speaker of the new shot. That is why the Computer orb taps now matter per line: the prompt has to land on a speaker present in whichever shot is up at that moment. The added C and D speakers cover exactly that.

The tests should pin these down. In Kluis, Trix3 shows after the opening, and after the Nino, Trix and Donder orbs Trix4 shows and Trix3 is gone. In Computer, each of the Toetsenbord, Computer, Trix and fifth Trix orbs should show its first line after half a second and its second a second later. The fifth Trix orb joins that loop instead of being tapped separately. The prompt test should use a Trix line with the Trix shot switched on right after PlayDialogue. It should then expect the Trix background, a centre pivot and the Kluis.Trix position.

What remains to check is that the Donder object exists before this block and has SetDonderScriptLine with a parameter type that fits what Episode4Scene.Line returns. It is also worth confirming that the scene objects' names produce the keys the real scene files use.